Diff-line removal in the export treats the configured diff account number and the zero amount as plain substrings. A diff line with an amount like 10,00 is dropped as if it were zero. A line containing a longer number such as 192099 is mistaken for account 92099. Both numbers should be matched only as whole numbers, so that real diff amounts and unrelated accounts survive the export.

Today each output line goes through IndexOf checks. If deleteDiffAccountNumberValue appears anywhere in the line, the line is a diff candidate. It is then kept only if neither "0,00" nor "0.00" occurs anywhere in it. Substring matching fails both ways. "10,00" contains "0,00", so a diff of ten is removed as though it were zero. "192099" contains "92099", so a line for another account, or any line with a longer number, can be taken for the diff line. The cure is to match whole numbers. For the account, I build the pattern once, outside the loop: (?<!\d), then the escaped value, then (?!\d). Escaping matters because the value comes from configuration. For the zero amount I use (?<![\d.,])0[.,]00(?!\d). The wider lookbehind stops a match inside 10,00 and inside a grouped figure such as 1.000,00.

The flow stays the same. "00" still turns filtering off, and lines without the account are still kept. Since the branch before it has already confirmed the account match, the final else-if can drop its repeated account check. I also update the comment to say that both numbers match as whole numbers. Tests should cover these cases:
- a line with account 92099 and 0,00 is dropped
- a line with 10,00 is kept
- a line with 192099 is kept
- 0.00 works as well as 0,00